The list box click behavior has leftover clutter. One local in the click-command change handler is declared but never read. The click and double-click handlers also cast the sender to ListBoxItem before passing it to the command. The behavior should stay exactly the same, just with less noise.

In ClickCommandChanged I read e.NewValue into a local ICommand, but the method never uses it. The method only checks _clickSetterAdded and AssociatedObject.ItemContainerStyle. The local can go. The cast also would throw if a non-ICommand value somehow got there, which is a side effect nobody wants from an unused variable. In the click and double-click handlers, ClickCommand.Execute and DoubleClickCommand.Execute both take object, so casting sender to ListBoxItem and handing it straight to the command gains nothing.

Passing sender directly keeps the same object, so commands still receive the ListBoxItem container, as the existing comment says. One difference: if sender were ever not a ListBoxItem, the old cast would throw and now the command gets whatever sender is. The handlers are probably hooked only on item containers through the style setter, so this shouldn't come up, though it's worth a quick look. A test should confirm the command parameter is still the ListBoxItem for both single and double click.